The comments in the OnlySetup calendar-tab setup code name properties that the code never sets. They say CanRead, FieldLenght, FieldDefault and MinValue. The statements next to them actually set EnabledProperty, TextProperty and CheckedProperty on Properties.ManProperties. Anyone reading these notes to work out which state gets which setting is sent looking for names that do not match the calls. The comments should describe the behaviour they already explain, such as Save reusing Edit's state 2 setting and the per-state flag values, using the property names the code really uses.

In the OnlySetup block that builds the logisticsTabCalendar state logic, each field gets Properties objects for readEnable, writeEnable, executeEnable and so on. They are passed to sameDataLogic or updateDataLogic by state index. The comments around these calls explain non-obvious reuse. Save keeps Edit's state 2 object because readEnable and historicEnable are not rebuilt. Credit and overbooking reuse the description block's readEnable and executeEnable. A later writeEnable is shared across Start, End, Out1 and Out2. Those explanations are still correct, but they name the wrong properties. "CanRead False" refers to a setting that is really addSetProperty(EnabledProperty, False). "FieldLenght" and "FieldDefault" are meant to mean the empty-string TextProperty. "MinValue" is used for the CheckedProperty flag that is False in state 2.

The cause is that the wording never caught up with the calls it sits beside. It is unclear where these names came from. I don't want to guess at it or rephrase the logic. The fix is simply to put the real ManProperties member names into each comment. I could rewrite the comments more broadly or remove them. But the reuse notes carry real value: they warn that objects are not renewed, so a later change to one field can leak into another. I keep every sentence and swap only the property names. That keeps the existing claims about state numbers ("states 2 to 4 only", "states 2 and 3 only", "False in state 2 and True in state 3") exactly as they are. I have not re-derived those claims here, so I leave them alone rather than edit them on an assumption.

One edge to watch is the comment about Credit and overbooking. It mentions two properties, and both should map to what the reused readEnable actually holds: EnabledProperty False and TextProperty "". The Start/End/Out1/Out2 note should say CheckedProperty False, matching the second property added to that writeEnable object. Other comments in the same style elsewhere in the project, such as ones about status codes and load results, probably need the same check against the enum members they describe.

Nothing executable changes, so there is no behaviour to test. The only check is that the project still compiles and that each renamed comment matches the addSetProperty call it describes.